In Farao, a coin that arrives while the pay-out (COBRAR) screen is open leaves that screen in a bad state: it can keep showing the old amount, or COBRAR stops working afterwards. New credit should close the pay screen, and COBRAR should then reopen it with the updated total.

Keying P and then submitting the button three times opens pgtCredito showing "Créditos: 100". A coin, which the acceptor's pulses feed in through Farao.poeCredito, can arrive while that screen is up. The pay screen probably holds the value it captured when it opened. It probably also keeps whatever state counts the COBRAR presses. So a credit arriving underneath it leaves a stale figure on screen, or a press sequence that never opens again. The fix belongs in the path where Farao takes in credit: close the pay screen and reset the press state there. I still need to check how that path and the COBRAR handler share state, because only closing the panel might still leave the press count wrong.

The test should pin down three things. First, open the pay screen with 100. Second, send poeCredito 100 and wait, then assert pgtCredito is gone. Third, submit three more times and assert the screen reopens with "Créditos: 200". That last step proves the new total is read fresh and that COBRAR still responds.